The BRADETO test suite has no coverage of parameter upload, download or the offline parameter set returned by GetParameters. Tests are wanted that check device values reach the offline data set, offline values reach the device, and refused parameters surface errors.

Right now the shared TestFrame can create and initialize the DTM and wait for a job to finish. There is no way to read a single offline parameter value. The ten-second polling helper Eventually is private to LifecycleTests. The new parameter job tests need both. Upload and download run on another thread, so they need to poll. They also need to assert on a value such as damping by its path. I'm moving Eventually into TestFrame as a public static so both test classes share one copy. LifecycleTests then calls TestFrame.Eventually and drops its own copy and the usings it no longer needs.

For reading values I'm adding Parameter(path). It parses the GetParameters XML, finds the DtmVariable whose Name matches the path, and digs the value out of its Variant. It returns null when the path is absent, which lets a test assert that a non-offline variable like pv is excluded. The navigation into Variant relies on the current XML shape and probably needs a look if the layout changes. Tests should pin down the typed values, the 0.5 offline versus 1.5 device damping, and the fact that the value stays unchanged on a refused upload.